The debug button's OnClick and OnEnter properties are typed as UniRx.IObservable. The project is moving its button controllers to the standard System.IObservable so that subscribers use one observable type everywhere. The debug button should expose the same standard type as the other buttons.

DebugBtnCtrl backs OnClick and OnEnter with Subject<Unit> instances, but it declares both properties as UniRx.IObservable<Unit>. The sibling button controllers are being switched to System.IObservable. CharBtnCtrl currently uses the explicit UniRx form too, while ShopBtnCtrl, MenuTileBtnCtrl, PerkBtnCtrl and DngnMgr use the bare name. If this file keeps the UniRx interface, callers that combine its streams with the others face mismatched types. The change probably assumes the UniRx version in use has Subject implement System.IObservable.

Elsewhere the qualified System.IObservable is used, so I could write that here as well. I use the bare IObservable instead, on the assumption that it resolves to System.IObservable in this file's using context. I still need to check the using directives to confirm there is no ambiguity with UniRx. Callers of OnClick and OnEnter, including any Subscribe chains, need a look to make sure they compile against the new type. A test should subscribe to both properties and confirm that a pointer click and a pointer enter each emit exactly one Unit.